On a first run, with no instant-play layer set, the game should boot, play its splash video, and then go through the menu entry to the home screen. Today the test harness builds no splash scene, so this path cannot be exercised. The level pack that the managers register is also defined in two places that disagree, and it should come from a single definition.

The scene builders set up BootScene with a Boot whose instantPlayLayer is the placeholder level's first layer. A first run, where that layer is null, probably hands off to "SplashScene", and I need to confirm that in Boot. No builder for that scene exists, so the path can't run. I'll add a small SplashScene builder. It holds one object with a SplashVideo whose videoPaths contains "Splash.mp4" and whose nextScene is "MenuEntryScene", so the existing menu entry carries on to HomeScene. I'm pointing it at the menu entry rather than straight at home so the first run takes the same route the game takes.

Separately, Managers builds its LevelPack inline with PackLevels().Concat(...) and needs System.Linq for that. Meanwhile PlaceholderPack holds only the placeholder level. I'll make PlaceholderPack the pack's levels plus the placeholder level, and have Managers use it. That drops the Linq import here and leaves one definition. Its getter builds a new pack on each call, which is fine because SocialManager only reads it. A test should open BootScene, clear instantPlayLayer, and step at most 60 * 10 frames until HomeScene loads. It should then assert that HomeScene loaded, that Handheld.PlayedMovies contains "Splash.mp4", and that no logged line starts with "Exception".